Finishing a level rewrites the high-score file, but our test only checks that the player's line shows up somewhere in it. Scores already on file must survive a win, in their original order, with the new entry added at the end.

Right now ClearingTheGoalItemsWinsSavesAndGoesToTheMansion starts with no highscore.dat. It only asserts that "Ann,{total}" appears somewhere in the saved file. That passes whether the save step keeps old entries, drops them, reorders them or writes extra lines around the new one. So a regression that wipes or truncates the table would slip through. The interesting case is a file that already holds five entries, since any cap or sort on the list would act exactly there. I'm not certain how the save code treats that, so it still needs a look.

I'll seed the save directory with five entries, Bo through Fay, before loading the level. Then I'll compare the whole file exactly: the five seeded lines unchanged and in order, followed by "Ann,{total}" and a trailing newline. Loosening this to several Contains checks would miss ordering and stray lines, so an exact Equal is the point. The rest of the test stays as it is.